The console converts a typed argument by scanning a script's methods on its own. That scan is separate from the lookup used elsewhere to pick the method to call. If the two ever pick different methods, an argument can be converted to the wrong type. Conversion should pick the handler exactly as the rest of the engine does. The "trigger"/"collide" test should also be written once, not twice.

Today the conversion routine goes through every MonoBehaviour. It skips those not on the target, then walks GetMethods with instance, public and non-public flags. It takes the first method whose name matches and that has exactly one parameter. From that parameter type it returns a GameObject, a Component, or a Convert.ChangeType result. That is a second, hand-rolled copy of method resolution. It can drift from the lookup the engine uses to invoke the handler. I'll replace the scan with a shared Engine helper that takes the type, the name and a parameter count of 1. That helper already exists outside this change, so its matching rules need a look to be sure they pick what invocation picks. A script is then skipped when it is on another object or has no matching handler. The GameObject, Component and ChangeType branches stay as they are, and the fallback still returns the raw string.

The helper is now called before the gameObject check, so it runs for every script. I accept that for a console command, though checking the object first would be cheaper. In the command dispatcher I'm pulling the repeated "trigger" || "collide" comparison into one contact flag used for both checks. Tests should cover a script with one one-argument handler taking a GameObject, a Component, an int or a float. They should also check that a script without a matching method falls through to the raw string.